Two bugs in NetService. Starting a GameKit session adds a new connection component but leaves the old one on the object, so earlier connections pile up. Also, when an incoming entity stream names an entity this peer has not registered, that entity's payload goes unconsumed and its bytes are read as the next hash, so the rest of the packet is misrouted. Each new session should replace the previous connection, and unknown entities must not corrupt how later data is read.

Right now, starting a session destroys `_connection` only in the branch that is not GameKit. The GameKit branch calls AddComponent for `NetConnectionGameKit` without removing the previous component. That old component stays on the object and probably keeps its GameKit event subscriptions until it is destroyed. The fix is to call `Destroy(_connection)` once, before the mode check, so it runs for both kinds. On the very first start `_connection` is probably null. I expect Unity's Destroy to accept that, but it still needs a quick check. Destroy is also deferred, so until the end of the frame the old and new components exist together. `NetConnectionGameKit` unsubscribes in OnDestroy, so the old one stops listening once it is actually gone.

In the receive loop, each hash is matched by a foreach over `_remoteNetworkEntities`. When nothing matches, the payload is left unread and its bytes are read as the next hash. Only the owning entity knows how long its payload is, so there is no way to step past it. The only sound choice is to stop reading the packet at that point. I'll use `_remoteNetworkEntities.Find` and break when the result is null. One test should send a stream whose unknown entity comes before a known one and check that the known entity gets nothing rather than garbage. Another should start two sessions and check that only one connection component remains.